The Test menu's error-handling items for the reporting engine, solved and unsolved, do nothing real today: they only report that the feature is not joined. They should raise and log a test error through the reporting engine, the way the core and controls library items already do, so error reporting can be checked there too.

Right now mnuTestErrorHandlingReportingEngineSolvedClick and its Unsolved twin in CCoreLib only call NotJoined. The neighbouring handlers for the controls library already call New VTControls70.CVTControlsLib().TestErrorHandling with True or False. So the reporting engine needs a TestErrorHandling entry point of its own. I'll give VTReportingEngine70 a CReportingEngineLib class whose method mirrors the others. It raises -1 when the error is marked solved and -2 otherwise, catches the error through modOTError.FilterNativeException and logs it with LogError.

I'll move the two handlers out of the NotJoined block and place them next to the other TestErrorHandling handlers, so each menu item is implemented exactly once. They pass True and False, matching the controls pair. The reporting project probably needs to reference VTBase70 for modOTError. A check should confirm that each menu item writes one log entry carrying the expected number, -1 or -2, and that nothing propagates to the caller.